When a lamp is full and one of its bullets comes back as a timed-out weak light, the lamp should push out a bullet that came from another lamp and keep the ones that are its own. That is not reliable today: the lamp can make the wrong choice about which bullets are foreign, so the wrong bullet can be evicted. The foreign bullet should go home to its own lamp, and both lamps should end up with the right counts. A test should cover this case with a lamp that holds two bullets.

When a bullet arrives at a full container, the container walks its existing bullets. It evicts the first one that has no OriginalSource, or whose source's GetInsertionPoint() is not equal to the container's own insertion point. Bullets that came from this container are supposed to stay. The trouble is the right side of that comparison. The source's insertion point is read through the default GetInsertionPoint(), but the container's own point is read as GetInsertionPoint(false). The two calls differ only in that argument, so they can probably return different points for the same container. If they do, the lamp's own bullets look foreign and can be evicted in place of the bullet that really came from elsewhere.

The fix is to make both sides of the comparison use the same call, GetInsertionPoint(), so a bullet whose source is this container always matches. I am not changing how ForceAddLightBullet works or the order of the walk. Comparing the source object directly with this container would be another option. But the existing comment and logic are framed around insertion points, probably so that containers sharing an insertion point count as the same home. I am keeping that design and only making the comparison consistent. Other callers of GetInsertionPoint(false) still need a look to see whether they have the same mismatch, but that is separate from this eviction path.

The test needs a scenario where the lamp is genuinely full of a mix of bullets. The lamp holds 2 of a maximum of 2, with a weak light timer of 4, and a second lamp holds 1. The player pulls the other lamp's bullet and then one of the lamp's bullets into the gun, so the gun holds 2. Then an alternative fire at the lamp sends the foreign bullet into it. At that point the foreign bullet's ActualOwner is the lamp and the lamp's count is 2. The bullet still in the gun is Weak, and I run until its ActualOwner is the lamp, with a bound of 300. Afterwards the lamp must still hold 2 and contain the weak bullet. The foreign bullet must be owned by the other lamp again, and that lamp's count must be 1. This pins down both which bullet leaves and where it goes.

A two-slot lamp in the test harness needs one DonutVisualEffects per bullet slot, and the current helper only sets up a single one. I am adding a donuts parameter to Lamp that defaults to 1, and an overload of Container that takes donuts explicitly and adds the extra components before the container is configured. The existing Container signature forwards with a value of 1, so every current caller keeps its setup unchanged.

One edge case to watch is that the weak bullet must be the one left in the gun after the alternative fire. Otherwise the type assertion fails before the eviction path is reached. Counting on the second lamp also guards against the evicted bullet landing nowhere or being duplicated.